The framework tests do not exercise the framework as the game ships it. The routing check uses a provider invented inside the test. The state machine check uses a machine and states that exist only in the test. Both can pass even when the game's own routing or its own CrFSMTest scene component misbehaves, so they prove little about the shipped code. The routing and state-machine tests should run through the game's real classes and observe what the game itself reports, with the same order guarantees as before: changes run in sequence, and an interrupt pauses the current state, then resumes it.

Two tests in this file build their subject inside the test. EchoProvider is an AbsProvider with a private Echo action that implements both IAction_Void_0 and IAction_Result_0. The routing test registers it as PROVIDER_ECHO and routes ACTION_ECHO with and without a result. The state machine test subclasses CrFSMMachine and CrFSMState over a three-value enum and logs enter, exit, pause and continue. It then pumps MainLoop twenty times by hand, twice, and checks the order, including that InterruptState(Step.C) pauses B and continues it afterwards. These tests describe what a test author expects the framework to do. They do not check the framework's own classes, which is what the file's header promises.

For routing, I will drop the test here rather than keep a second fake. The service tests already route through the real ObjectPoolProvider with RouteWithResult for create, get and retain, and their header will now name routing explicitly. That test should run with start: false and register the pool provider on the router itself, not wait for the game to have done it. The Global line that registers ObjectPoolProvider goes away, so I still need to check whether anything else in the game relied on that registration being present at startup. With the routing test and the hand-built machine gone, this file no longer needs the Routers namespaces, jalriNor.FSM or System.Collections.

For the state machine, the game ships a CrFSMTest component that writes its transitions to the log. Adding it through the console with game.Do("add CrFSMTest") runs the real machine under the real host loop. Pumping an enumerator by hand cannot show that. The player writes its log to standard error, so I need a way to capture it. The game harness gets CaptureLog, which swaps Console.Error for a StringWriter, and Dispose restores the saved writer. That keeps a failing test from leaving stderr redirected for the tests that follow.

The log lines look like "Verb:StateN:k", where k appears to count rounds, so it probably repeats. I wait with RunUntil for "Continue:State2:3" within 15, which guarantees the first round has fully finished. Then I keep only the lines ending in ":1" and compare them in order. The expected sequence is Exit State1, Enter State2, Pause State2, Enter State3, Exit State3, Continue State2, Exit State2. That covers the same two guarantees as before: ordered changes, and an interrupt that pauses the current state and resumes it. I should confirm against CrFSMTest why no "Enter:State1:1" line is expected. It is probably logged differently or before the capture starts. Otherwise the equality will fail on the first element. The EndsWith(":1") filter needs System.Linq.

One edge case is the filter itself. If the counter reaches 11 or 21, lines ending in ":11" or ":21" would also end in ":1" and slip into the sequence. Waiting only until round 3 keeps that from happening, but the timeout must not be loosened into a fixed long run. Another is that RunUntil returns false on timeout. Asserting on it first gives a clear failure instead of a confusing sequence mismatch.

The test should pin the exact ordered first-round sequence and that the third round's Continue arrives within the limit. It should run with start: false so no menu flow interferes. The same pattern fits the task chain test in the service file, where TaskTest's "Proccess" lines replace the hand-built Step and Wait tasks.